When the doctor room is open and another patient or day is picked from the patient list, the room keeps showing the first visit. That covers its diagnosis, order sheet, past orders, notes and the payment panel's totals. A save then lands under the wrong visit. The room should reload everything from the newly picked visit, payment totals included, so that what the doctor sees and saves belongs to the patient now selected.

Today SunapPanel builds the payment panel and fills it in one go. It hands the panel JR and WJ as ClaimData and WjtData, then writes 총진료비, 청구액, 비급여액, 본인부담 and 수납금액 (본인부담 + 비급여액) into row 0. That happens only when the panel is made. JrSet loads the new visit into JR, but the payment panel keeps the old ClaimData and the old totals. The same is true of the other doctor-room parts, which are only searched when the room opens. The past-orders panel is even a local variable there, so nothing can refresh it later. I split the filling out into a public SunapVisit that re-hands ClaimData and WjtData and rewrites the row. SunapPanel makes the panel and then calls SunapVisit, and a doctor-room refresh can call SunapVisit again.

Rebuilding the whole panel would lose its place in the form and any handlers, so I reuse the existing instance. Alongside this, the room gets a ReadVisit that clears and re-searches the diagnosis panel, order sheet, past orders and notes, and ends with SunapVisit. JrSet calls ReadVisit when frmPrescription is set. SunapVisit assumes frmsprSunap already exists, so it has to be called only after SunapPanel has made the panel. A test should open the room for one visit and pick a second through JrSet. It should check that the lines, diagnosis and 조제 note shown are the second visit's, and that a save writes under the second chart only.